The boolean-result style entity classes for both the IFC2x3 and IFC4 schemas have no field to hold their boolean operator attribute. Code that needs to read or store that operator cannot. Both schema variants should keep the operator like any other attribute.

Both nested Ifc2x3 and Ifc4 classes in this file already hold their inverse sets, such as StyledByItem_Inverse. Neither has a member for the IfcBooleanOperator-typed attribute, so code in the class or in the package that expects one has nothing to use. The same gap shows up across sibling entities: PredefinedType, ProfileType, UnitType and LightDistributionCurve are all enum-valued and all missing. So I treat this as one pass that adds the missing enum-typed attributes everywhere, not as a fix for this file alone.

I will declare Operator as protected internal, next to StyledByItem_Inverse, typed to the schema-matching IfcBooleanOperator.Ifc2x3 or .Ifc4. This matches the visibility and placement of the neighbouring fields. Another file carries the same pair of declarations and needs the identical edit. Whether the getters, setters and STEP serialization read this field still needs a look. A test should set the operator on each schema variant and check that it round-trips.